In NotificationGift's GenerateAndMoveCard, the card's RectTransform lives in a local called rect1. The name says nothing about what it holds. This method sets up the card's position, scale tweens, text field and click-listener timing, so it is harder to read than it should be. Please give that local a descriptive name. The behaviour should stay exactly the same.

GenerateAndMoveCard takes the card object at cardFlipObjects[sequence], activates it, and fetches its RectTransform into rect1. It then uses that reference several times. It places the card at the armature's position and looks up the child Text for currentTextField. It scales the card to 0 instantly and then to 1 over the duration. It anchor-tweens the card to targetPos, and the OnComplete callback enables the button and re-adds the click listener. The generic name rect1 hides the fact that this is the card's transform. Nearby code also deals with _armatureComponent and its transform, so a reader could easily confuse the two. I'll call it cardRect, which matches the go variable it comes from and the cardFlipObjects array.

This is a pure rename inside one method. Every use of rect1 in GenerateAndMoveCard has to change to cardRect, or the code won't compile. Nothing outside the method can refer to a local, so no other file needs touching. I still need to check the part of the method I'm not editing for any other use of rect1. No new test is needed. The existing behaviour should hold: the card grows and moves over 0.75 seconds, and the button becomes clickable only after the move completes.